The helpers in UsefulHomes that attach behaviour to placed items (window coverings, sinks, cupboards) take the item's key as a parameter named `id`. That key is the item's GUID, and it is what keys the Covers, Sinks and Cupboards dictionaries and what the cover toggle passes to `RequestHomeToggle`. The vague name makes it easy to pass some other identifier, such as a piece kind or an index, by mistake. I want the parameters named for what they actually hold. Nothing about behaviour should change: it is a readability and correctness-of-intent cleanup.

Today AddCover, AddSink and AddCupboard each take a BuildableItem and a string called `id`. They use it for two things: as the dictionary key when storing the cover, the sink (registered through NativeSinkTaps.Register) or the cupboard interaction, and, in AddCover's closure, as the argument to BuilderMod.Instance.RequestHomeToggle once the input-block check passes. In every case the value works as the item's unique identity across the per-item registries. The name `id` does not say which identity it is, and this file also deals with PieceKind and other identifiers, so a reader can't easily tell the three maps share the same key space.

The fix is to rename the parameter to `guid` in all three helpers and update every use in their bodies. That includes the captured variable in the cover's UnityAction lambda, so the toggle request and the Covers key still refer to the same value. I'm only renaming. I'm not adding a wrapper type or changing signatures beyond the parameter name. A strongly typed key would be stronger, but it would ripple into the dictionaries and into RequestHomeToggle's signature, which isn't worth it for this cleanup.

Because C# callers that pass arguments positionally are unaffected by a parameter rename, the discovery loop that calls these helpers should not need edits. I still need to search for any named-argument call (`id:`) to these methods, since that would stop compiling. I also want to check that nothing else inside these methods uses a local or field called `guid`, which would cause a shadowing conflict. The visible bodies show none. The lambda capture is one place where a missed rename would silently bind to something else if an outer `id` existed, so I'll confirm it now reads `guid`.

Testing is simple because behaviour is unchanged. The project should build. A placed covering should toggle its own entry through RequestHomeToggle, and sinks and cupboards should still be found under the same keys as before. An existing save with coverings, sinks and cupboards should reload with its open state and interactions intact.